The package-workflow test drives a single package around the whole loop twice: submit, first-inspection return, resubmit, first pass, second-inspection return, resubmit, pass again, second pass, and a refused repeat of the second pass. It is long, it repeats steps, and the second pass is already covered by the rating-check test that goes through the step dialog. The return paths are what need pinning down. The test should show that a second-inspection return sends the package back to its editor with the reviewer's comment. It should also show that returning an already-returned package is refused.

Right now the test walks one package, rec_jour_10_20240311093012, through every transition. Submit takes it to Inspect1, and v2_Return1 sends it to Editfix with the comment. It is then resubmitted and passed to Inspect2. v2_Return2 sends it back to Editfix, but only the status is checked, not the comment. After another resubmit, Pass1 and Pass2, the test asserts Passed2 and that a second v2_Pass2 returns an error. Pass2 is now exercised by RatingChecksRefuseBadInputBeforeThePass through the step dialog, so the tail of this test duplicates that. Meanwhile the Return2 path, the one that carries a reviewer's note back to the editor, is barely checked.

Instead of chaining everything on one package, I want two packages with separate jobs. The editing package keeps the submit → Return1 → Editfix check, including the comment. For second inspection I use rec_conf_10_20240228101105. It probably already sits in Inspect1 in the sandbox data and probably belongs to editor02, so inspector01 can pass it straight to Inspect2 without the first package being resubmitted. I then return it with v2_Return2 and list it as editor02, asserting the tuple (Editfix, "复核退回") so the comment is pinned as well as the status. The refusal check moves from a repeated Pass2 to a repeated Return2 on the Editfix package; v2_Return2 should give back a non-null error there. I keep a short comment in the test saying where Pass2 is covered, so its absence here does not look like an oversight.

Listing as editor02 needs a working sign-in. Listed derives the password with userName.Replace("01", "123"), which leaves "editor02" unchanged and would probably fail to sign in. I chain a second Replace("02", "234"). For the existing users this is harmless: after the first replacement neither "editor123" nor "inspector123" contains "02". I still need to confirm that editor02's sandbox password really is editor234 and that the conf package is assigned to that user.

One edge case is ordering. The two packages are independent, so Return1 on the journal package cannot disturb the conference one. The `returned` variable is reused for the second listing, which is fine because the first value has already been asserted by then.

The test should pin down four things. Pass1 moves the package to Inspect2. Return2 lands it in Editfix with zjComment equal to the reviewer's text. The owning editor sees that state. A second Return2 on a package already in Editfix is rejected rather than silently applied.